The point relation checks break when the data path contains a space, for example a geodatabase under a folder named "my data". Today the database path reaches the Python script split into pieces. Every later positional argument shifts, and the check fails or reads the wrong values. These checks need to work on any ordinary folder path, including paths with spaces, and report the same faults as they do on a space-free path.

Right now the point-point and point-line GPs build one string for the script. It joins dbPath, the layer names, the where clauses, the relation, the condition, the buffers, the filter layers and the result limit with single spaces. The code already guards the where clauses by encoding spaces as "!?", and it turns empty slots into "None" so positions never shift. Nothing guards dbPath, so a path like ".../my data/data.gdb" becomes two tokens. Adding another escape just for the path would spread the "!?" hack further and would need script changes too. The cleaner fix is to pass a string array to ExcutePython, one element per argument, so a value with a space stays whole. I keep the "!?" encoding and the "None" placeholders as they are, because the script still decodes them, and I only trim the comments that justified them by the joined line. The numbers go in through ToString(). ExcutePython probably needs a look to make sure it quotes or passes each element as its own argument. Other GPs that still build a joined line probably need the same treatment.

The test should pin down the end-to-end behaviour. It creates a gdb inside a "my data" directory with BUOY points at (0,0) and (30,0). It then runs the GP with GAUGE/Overlap, LAKE/IntersectInner and RIVER/Overlap, and asserts a single fault naming BUOY ID 2. That also proves the where clause "ID = 1 OR ID = 2" survives intact.